Across the HRM business classes, every access to the shared main object is wrapped in an explicit cast to GARRERIAMainBase before reaching ResourceManager, MsgManager, DbMain, SystemVars, UserInfo, IsWeb, TableManager, FieldManager and similar members. This makes long status-building and query code in recruitment, timekeeping, evaluation and the chart helpers hard to read, and it hides which members the main object really offers. The classes should use the main object directly, in one consistent style, with no change to loaded data, query text, bound parameters or localized labels.

In the recruitment list loader, the status array of 69 slots is filled with status constants and their labels. Labels come from ResourceManager.GetLocalizedText with the "GARRERIA_Hr_Candidates_Position:{0}" key pattern, or from MsgManager.Localize for the Hr_Candidates_Rec_Status values. Every one of these calls first casts this.GARRERIAMain to GARRERIAMainBase. The same cast appears when reading SystemVars["HR.ASSISTANT.ID"], testing IsWeb, checking UserInfo.EmployeeId against the assistant list, building the command through DbMain, adding the Company_ID and Hr_Candidates_ID parameters, and calling LoadDataSet. The customer test already reads this.GARRERIAMain.Customer with no cast, so the code mixes two styles.

The cast is not needed for these calls. My plan relies on the GARRERIAMain property's static type exposing ResourceManager, MsgManager, DbMain, SystemVars, UserInfo and IsWeb, either directly or through inheritance. The constructors take a GARRERIAMain parameter, so probably the property has that type and it derives from GARRERIAMainBase. Before I remove the casts I check that each member resolves on that type. The build confirms that anyway, since a missing member fails to compile instead of failing quietly.

I could keep the casts and add a local variable per method holding the cast result. That shortens the lines but leaves the cast as noise, and the cast still suggests the property might hold something else. Dropping the cast and calling through this.GARRERIAMain, or through base.GARRERIAMain in the evaluation class, matches how Customer is already read. This changes no logic. The SQL string, the added filters, the order of AddInParameter calls and the target table name for LoadDataSet all stay the same. The same edit applies to the chart-output helper, the shift plan constructor and its LoadFields, and the evaluation CheckBusinessRules, plus the other business files with the same pattern.

There are two edge cases. First, an explicit cast also worked as a runtime type check: if the property ever held an object that was not a GARRERIAMainBase, the old code threw InvalidCastException. Once the static type guarantees the base, that case cannot occur, so nothing is lost. Second, member hiding. If the derived type redeclared ResourceManager, DbMain, SystemVars or another member with new, the cast picked the base version and calling through the derived type would pick the other one. I need to check for such redeclarations before calling this a pure cleanup. Existing behaviour such as the empty catch around the HR.ASSISTANT.ID read, and the blank-key lookup at slot 37, stays as it is. This change is not the place to revisit it.

Some things stay untouched. The comment on the rebinding of DataTable to DataSet.Tables[this.TableName] still describes the code accurately. Callers of these classes see the same public shape, so nothing outside the edited files has to change. Wherever a file no longer needs the GARRERIAMainBase name, its using directive can probably go, but I check each file before removing one.

A test should confirm that, for a C322_Cont customer on desktop, the recruitment query still gets the "New" exclusion for a non-assistant and the Company_ID parameter bound to the user's employee id. It should also confirm that the status labels resolve to the same localized text, including the "Phát triển nhân lực" fallback for HUMAN_DEVELOPING. The single-candidate load should still bind Hr_Candidates_ID and fill the same table.